On ICC, several bot and watch features no longer work properly. Watching a random game at the chosen speed does not keep following new games. Starting a puzzle sends requests that puzzlebot does not use at the easy, medium or hard level. Routine lines from puzzlebot and endgamebot show up in chat as clutter. The endgame session also does not close at the right moment. These features should use the commands ICC expects, hide the bots' routine lines, and end the puzzle and endgame screens when the bot says the session is over.

Right now CommandStartWatch sends "observe *bullet", "observe *blitz" or "observe *standard" depending on the game speed, and CommandEndWatch sends "unobserve" and "unexamine". Observe attaches to a single game, so watching stops when that game ends. Follow keeps the user moving onto the next game in that speed class, which is what a watch mode needs. I am switching the three speed groups to "follow" and adding "unfollow" ahead of the existing two commands in CommandEndWatch. Stopping with all three does no harm, because the server ignores whichever ones do not apply.

CommandStartPuzzle currently sends "tell puzzlebot get easy/medium/hard". I am mapping the three PuzzleDifficulty levels to puzzlebot's own commands: gm1 for Easy, gt3 for Medium, and gt for everything else. The text filter for puzzlebot already returns -1 for "There is a better move." and 0 after OnEventFinishedPuzzle on "You solved ". I take 0 to mean the line is consumed and not shown. The bot also sends "To solve the next problem type …", a summary that contains "wrong moves and needed", and a "This is …" header. Each of these should get its own branch that returns 0. I am placing the "This is " check after "You solved " so the finish event still fires first.

For endgamebot, "You mated in" currently finishes the endgame as won, and "Stalemate" or "this position is drawn" finish it as drawn. The bot's real closing line is "To play again type", so I am moving the win event there. "You mated in", "You drew in" and the "Hello from endgamebot." greeting will just be swallowed. "Stalemate" and "this position is drawn" each get a branch that keeps firing OnEventFinishedEndgame(false). There is an edge case I still need to check. If a drawn game is also followed by "To play again type", that line will raise a true event after the false one. I need to see how OnEventFinishedEndgame handles a second call.

The test harness is being reworked so a session can be started with extra preferences such as PlaySpeed and PlayAnyone. Tests against the wire should check the exact text sent for watch start and end at each speed and for each puzzle difficulty. They should also check that each bot line listed above is hidden from chat and raises the finished events the right number of times and with the right flag.